On the items form, the Images tab does not behave correctly when the app runs on Mono. Its repeater is meant to list only the images attached to the currently selected item, but it does not follow the selected item. The images should appear side by side under their item, each with a remark box. Remarks typed there should be saved with the image record. Moving to another item should show only that item's images, and none if it has no images. Without this, users cannot reliably attach images or notes to items, and nothing in the tests covers the upload path.

The form's Images tab reads from TblitemstblfileaddressBindingSource. That binding source should follow the item binding source through the tbl_items_tbl_file_address relation. In the designer-generated initialization, its DataMember is probably assigned before its DataSource, and Mono's BindingSource drops a DataMember set in that order. The result is that the repeater is not tied to the relation, so it cannot show only the current item's images. Items_form_Load currently starts by filling tbl_file_address, then tbl_cats, and never touches that binding source.

Reordering the designer code would not last, because the designer regenerates that section. The smallest durable fix is to assign DataMember = "tbl_items_tbl_file_address" again at the top of Items_form_Load, before the fills. By then the DataSource is already set, so the relation sticks. A short comment there explains why this assignment exists. I leave the rest of Load as it is.

The fix needs a test that exercises the real upload path. Button1 opens a file dialog, which is modal, so the test has to answer the dialog the way a user would. My plan is a timer that polls Application.OpenForms for a modal form. Once it finds one, it disposes itself, types the path into the editable name combo box, and clicks the button whose text contains "Open". This probably relies on Mono's file dialog being a managed Form, which the test environment needs anyway. A recursive helper flattens the dialog's nested controls so the combo box and button can be found. The test also needs real image files. To write them into the per-test temp folder, TestDatabase's folder has to become Protected instead of Private.

The test should pin down the following:
- After uploading two PNGs to the first item, the first tbl_file_address row holds the file path, "image", "itemform", an empty file_record, that item's key, and an empty remark.
- The repeater has one copy per image, in upload order, with matching ImageLocation.
- The second copy sits to the right of the first, so the images are side by side rather than stacked.
- A remark typed under the second image and then saved lands only on the second row.
- Moving the item binding source to position 1, the item with no images, leaves the repeater empty. This case shows the relation is really filtering, not showing every file row.